The tree list grid does not line up with the FieldKeys enum any more. Its columns name keys such as SiteRisk, TreeRisk, Height, Stem, Comments, CrownBreak, Structure, BatRoost, WorksSummaryOutstanding, TotalCostEstimate and RiskFailure. The rest of the app now refers to those fields by their enum names instead: SiteRiskRating, TreeRiskRating, Heights, Trunks, Comment, Work, EstimatedCosts, FailurePotential and so on. Each grid column should use the same key the tree input form and field settings use, so that hiding or showing a field hides or shows the matching column. Headers, bindings and widths should stay as they are.

In TreeListUI, each column comes from AddColumn with four things: a FieldKeys value, a header, a binding path and a width. The key is what links a column to its field setting. The same method already reads fields(FieldKeys.TreeNo).IsVisible to decide on the Tree No column, so a column under the wrong key follows the wrong visibility setting. A key that no longer matches the enum probably also stops the project compiling.

Several keys the grid uses differ from what the other call sites now use. The tree input form binds heights to FieldKeys.Heights, crown break to CrownBreakHeight, tree risk to TreeRiskRating and radial spread to RadialCrownSpread. The grid still says Height, CrownBreak and TreeRisk. The site columns have the same problem: the search view uses SiteRisk, SiteResponsibleTeam, SiteOrganisation_, SiteSoilType and SiteIsConservationArea. The trailing underscore on SiteOrganisation_ is unclear in any case. The fix is to point each column at the enum member that names the same field: SiteRiskRating, ResponsibleTeam, Organisation, SoilType, IsConservationArea, Comment, Structural, BatRoostPotential, EstimatedCosts and FailurePotential.

I could add aliases to the enum so the old names keep working. I'm not doing that. Two names for one value would hide the mismatch instead of removing it, and the next person would not know which name is canonical. The enum already has one name per field, so the call sites should use it.

Two pairs of columns share a key on purpose. The comment in the code says RPA shares the Stem visibility setting, and Priority shares the Works setting. Both columns in each pair must move to the same new key, Trunks for Stem and RPA and Work for Works and Priority. If only one column in a pair moves, the pair splits, and hiding Stem would leave RPA on screen. I'll keep the comment, since it still describes the intent.

Headers, binding paths such as Area.Site.RiskRating, TrunkSummaryTreeList and TreeWorks.TotalCostEstimate, widths, and the fViewTrees and IsSearchView branching all stay the same. Only the key argument changes. The Target and TreeRiskZone columns look up their descriptions through ArbStaticData.Fields.ItemByKey. Their keys are not changing, so that lookup is untouched. Elsewhere, DataLabelUI and CompassUI default their RequiredName to FieldKeys.none. Those defaults have to move to FieldKeys.Unknown in the same pass. I also still need to search the project for any other use of the old member names.

A test should confirm that each column's key matches the key the tree input form uses for the same field, at least for Heights, Trunks, CrownBreakHeight, TreeRiskRating, RadialCrownSpread and CrownClearance. It should check that hiding Trunks hides both Stem and RPA, and that hiding Work hides both Works and Priority. It should also check that the search view still adds the five site columns with their original headers and bindings.